The Atena2D and Atena3D import classes depend on the view layer's message boxes and on unrelated data namespaces. Importing a model should not pull in UI dialogs, so the import code can run and be maintained apart from the views while producing the same loads.

This load importer in the Atena2D Loads namespace currently brings in AtenaStudio.Preprocessor.Views.Messages and aliases WMessageBox to the view's message box. It also imports Data.DeformationModel. Sibling importers for reinforcements and springs have the same view and data references. The import code is tied to the presentation layer even though its job is only to build analytic-model objects. My plan is to drop the Views.Messages using and the WMessageBox alias, and to replace the DeformationModel using with AtenaEngineering.Import. Whatever the import needs should probably come from there rather than from the views. Deleting the using lines only works if nothing in the file body still calls WMessageBox or needs a DeformationModel type, so I need to check every remaining use in each affected file.

The file's own namespace sits under AtenaEngineering.Import, so the explicit using is probably redundant for the compiler. I still add it so all the importers read the same way. Other importers need related adjustments too; for example, one force-load importer now passes extra arguments to SetLoadCase, AddGeometrySubject, RemoveCondition and AddCondition. A test should import a 2D model with loads and confirm that each load ends up once in its load case, with no dialog raised along the way.